The font tab can already write binary font files, but it cannot turn the current font into C source. I want the convert button to write the font as a C array into my chosen .c and .h files, or into a preview pair when I'm not writing to my own files. The result should appear in the editors and be undoable, like image output. The output should honour the tab's compression and endianness choices, and binary output should honour compression too. Changing the font encoding should rebuild the panel without asking the vertical-spacing question.

The font tab has a binary convert handler. It fills in `fontToText` with endianism, sets `SetBinaryOutput = true` and calls `ExecuteFontTextOutput(charPanel)`. It never sets compression, so the compression combo has no effect on binary files. There is no handler for C output at all. `FontTextOutput` now supports both modes. It has `ArrayName`, `WriteInFiles`, `Compression`, and source and header paths, and it returns false after showing its own error box. What's missing is the form side that fills those fields and shows the result.

For the C path I'm modelling the handler on the image convert flow. An empty array name is refused with a message, and the box is reset to "ArrayName". When `checkFontWriteInFiles` is checked, the two paths must end in .c and .h and must both exist. Otherwise I write into `pathView` plus FileName.c and FileName.h. I don't check those preview paths, because the output class creates the header when it is missing. I disable the file watchers around the write so the app doesn't react to its own changes. If the edit-char option is on, I call `charPanel.StoreEditedBitmap()` first so the user's edits are part of the output. The combo indices map as follows: compression index 0 means on, and endian index 0 means big (2) while index 1 means little (1). The value 3, both, is only meaningful for binary output.

On success I load both files into `richFontCFile` and `richFontHFile`, converting "\r\n" to "\n". The rich text boxes and the undo history use bare newlines, and saving turns them back into "\r\n". If I skipped that, the comparison in `ShowFontArrayMatch` and the undo snapshots would differ from the editor text. Undo history is only recorded when writing to the user's own files. Preview output is throwaway, and image output behaves the same way. Watchers and the cursor are restored whether or not the output succeeded.

The output reads every page of the panel by stepping `comboPageUni`. When the font needs Unicode pages, I set the page selector back to 0 afterwards so the panel doesn't end up on whatever page was read last. Probably a page-wise reset is cleaner than trying to restore the previous page, because the reader itself assumes it starts from the page on show.

Separately, the handler that asks "Add vertical spacing immediately ?" is also reached when the encoding combo changes, and a new encoding rebuilds the panel there. Asking the user at that point makes no sense, so when the sender is `comFontEncoding` I treat the answer as Yes. The existing `checkCutChar` branch stays as it is. I'm also dropping the `ImageQuantization` using. Nothing in this file probably still needs it, though the build will confirm that.

Tests should check several things. C output with compression on and off should match the settings, and the endian combo should produce big and little order as mapped. Binary output should now follow the compression combo. A missing name or missing files should block the write without touching the editors. Preview output should not grow the undo lists, while output to the user's files should add one entry to each list and enable undo. The editor text should contain no "\r". Changing the encoding should not raise the dialog, and multi-page fonts should come back on page 0.